The results the settings updater reports are misnamed and incomplete. "Accepted" really means nothing changed, and "RebootRequired" really means the value was applied and saved without any restart. No result says that a setting takes effect only after a restart. As a result, OCPP ChangeConfiguration answers Accepted for such settings when it should answer RebootRequired. The results should say what happened: no change, applied, or applied but needing a restart. Every caller, local or through the charge point service, should report RebootRequired to the central system when a restart is needed.

This file has three switches on the updater result: two for local updates, one through SettingsUpdater and one through ChargePointSettingsUpdater, and one on a result returned from a remote call. Today Accepted returns ConfigurationStatus.Accepted without saving. The case named RebootRequired saves the settings but still returns Accepted. Only AcceptedComFailed saves and returns RebootRequired. So the name RebootRequired has drifted to mean "changed and saved", and a setting that really needs a restart has no way to say so.

I am reshaping the result rather than reinterpreting the old names in place. I rename them to NoChange and Success and add a distinct RestartRequired. The new web handlers for configuration and the power management cluster already switch on these names; they report RestartRequired as a success, and the configuration handler raises a restartRequired flag. Keeping the misleading names would make each of those handlers repeat the confusion.

In each switch here, NoChange keeps the no-save Accepted path and Success keeps the save-then-Accepted path. RestartRequired goes beside AcceptedComFailed, so it saves and answers RebootRequired. In the remote switch there is nothing to save locally, so NoChange and Success map to Accepted, and RestartRequired and AcceptedComFailed map to RebootRequired. The other cases stay as they are.

The enum itself and the updaters that produce these values also change elsewhere. Whichever settings truly need a restart should now return RestartRequired, and that needs a look. Tests should pin the mapping in all three paths:
- an unchanged value gives Accepted and no save;
- a changed live value gives Accepted and is saved;
- a restart-bound value gives RebootRequired and is saved.